The event plumbing tests repeat the same eight event interfaces, one attribute line per type, on each theory: _DDgnVTxtEvents_Event through _DDgnEFTEvents_Event. Both theories must cover every coclass that has events, so any addition or removal has to be made twice, and if someone misses one spot the two theories silently cover different sets. I want the list of event interfaces kept in one place and shared by every theory in the class. The test names, what they check and the set of interfaces covered should all stay the same.

Right now RemovingOneOfTwoHandlersSilencesOnlyThatOne and DisposingTheProviderUnadvisesEveryHandler each carry eight InlineData attributes, one per event interface. The two lists are identical. Nothing ties them together except care. The class comment says these faults matter "for every provider and every coclass with events", so coverage drift between the theories would undercut the point of the class. Each theory starts by reading ComEventInterfaceAttribute.SourceInterface from the type it is given. That means any entry in the shared list must carry that attribute, which all eight do today.

I'll add one public static TheoryData<Type> property to EventPlumbingTests and point both theories at it with MemberData(nameof(...)). TheoryData<Type> is typed and xUnit enumerates it directly, so I avoid hand-building IEnumerable<object[]>. Keeping the property inside the test class is the simplest option. A ClassData type or a shared helper elsewhere would only make sense if other test classes need the same list, and I don't know that; it would need a look before generalising. The property uses an expression body, so it builds a fresh TheoryData on every access. That is harmless and avoids sharing mutable state between theories.

xUnit derives display names from the member data values, so test cases should still appear once per interface under each theory, as they did before. The order stays the same as the old attribute order. The test bodies don't change, so the assertions still pin down the same behaviour: removing one of two handlers silences only that one, and disposing the provider unadvises every handler. I should check that the test discovery count stays at sixteen cases, eight per theory. If the set of event coclasses grows later, only the property needs the new entry.